The file server's file-list handling has a few rough edges. Deleting a file that is listed under a subfolder such as 根目录/Modules leaves the actual file on the server, because only the listing entry goes away. Uploading a file without its accompanying extra data fails instead of listing the file under the root. On the client side, a difference check reports success even when the server's file info cannot be read. Deletes should remove the real file, bare uploads should work, and a broken server listing should come back as a failure.

On delete, the controller builds the file's location by replacing "根目录" in the listed FilePath with FileServerPath and then appending the name. Uploads, though, are stored flat under ServerFiles, and FilePath only records where the client should place the file. So anything listed under 根目录/Modules resolves to a subfolder that doesn't exist, and the file is never removed. I'll build the path from FileServerPath and find.FileName directly. On upload, extraData and newInfo are dereferenced without checks. I'll make those null-tolerant: a new file with no extra data defaults to "根目录", and an existing entry keeps its current FilePath. The read-modify-write of FileInfos.scfg in upload and delete can also interleave, so I'll guard both with a single static SemaphoreSlim and release it in finally. One catch is that the delete handler has to take the lock too, otherwise upload and delete can still overwrite each other.

On the client, GetDifferenceData only fills in differences when the server call succeeds. Otherwise it falls through and still sets IsSuccess = true with an empty list, so I'll return a failure that carries the server's message. While I'm here, the upgrade URL gets its packagePath and programPath escaped.

The tests should check three things. Deleting srvB.dll listed under 根目录/Modules removes ServerFiles/srvB.dll. A multipart upload of srvC.dll with no ExtraData succeeds and is listed with filePath 根目录. Corrupting Config/FileInfos.scfg makes File/GetDifferenceData return isSuccess false. After that test the file's contents are restored so the later UpdateFiles steps still pass.